When a query run through the data-access helper's ExecuteReader fails, for example because of bad SQL or a server error, the connection it opened is never closed. Repeated failures can leak connections and exhaust the pool. A failed query should release its connection and still report the original error to the caller.

ExecuteReader opens a connection, adds the parameters to the command and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. The caller owns the reader, and disposing it closes the connection. That contract only holds when a reader actually comes back. If ExecuteReader throws, there is no reader to dispose, and nothing else holds `conn`, so it stays open until it is finalized.

I can't wrap `conn` in a using block, because that would close it on the success path and break the reader the caller receives. Instead I'll put a try/catch around only the ExecuteReader call, dispose `conn` in the catch, and rethrow with a bare `throw` so the caller gets the same exception and stack trace. The doc comment needs a line saying a failed ExecuteReader closes the connection first. A test should run invalid SQL in a loop, check that the original MySqlException surfaces each time, and check that the pool does not run out. It should also check that a successful query still returns a readable reader whose disposal closes the connection.